In the special offer scene, one notification dialog, the one whose close handler ends by calling `scene_.OnBackScene()`, does not state its size or buttons. It should open as a small dialog with a single Close button, like the other notices across the game. The file also imports many namespaces it never uses. Those should be dropped so the scene depends only on what it actually references.

The special offer scene shows a dialog in one branch. Its callback runs a switch and then calls `scene_.OnBackScene()`. The call ends with the callback and leaves size and buttons to whatever the dialog API picks by default. Elsewhere, for example in the friend, devil review and party screens, dialogs name `Common.UI.Dialog.Size.S` and `Common.UI.Dialog.Button.Close` explicitly. Those call sites are also moving from the short `Dialog` alias to the full `Common.UI.Dialog` path. I'll do the same here: pass `Common.UI.Dialog.Size.S, Common.UI.Dialog.Button.Close` after the callback. That makes the look fixed and removes the dependence on defaults I'd otherwise have to check. The callback body stays as it is, so the switch and the return to the previous scene are unchanged.

The file also has a long tail of using directives it doesn't reference, such as `Peltevex.Http.Common`, `Peltevex.Http.Nakama`, `Peltevex.Profiler`, `Peltevex.Game.Youtube`, `Peltevex.Cri.Adx2` and `Peltevex.Utility.Adjust`. Removing them cuts coupling to unrelated modules and lowers the chance of name clashes. I still need a build to confirm that none of them was providing an extension method or type that I've missed. A check should confirm that this dialog opens at size S with one Close button, and that closing it still runs the switch and returns to the previous scene.